The solid and sheet members of UnifiedInterop.ESDATASUBTYPE are spelled differently from file to file, so the same body kinds are checked under many names. Every place that sorts bodies by subtype should use one consistent pair of names, so that solids and sheets are classified the same way everywhere.

Here the body-collection code transforms each node's original body through PsUtility.TransformBody. It then files the result into SolidBodies or SheetBodies depending on GetEsDataSubtype(). The comparisons use ES_ES_SOLIDBODY and ES_ES_SHEETBODY. Other files test the same two kinds under SOLID_BODY, BODY_STYPE, ESDATASUBTYPE_SOLIDBODY, ESDATASUBTYPE_SOLID and SHEET_STYPE. The enum's solid and sheet members are being settled on Solids and Sheets, so the old spellings here have to go. I'm only renaming. The branch structure stays as it is, the lists are still created lazily on first use, and other subtypes still fall through uncollected.

Other files still need the same treatment: the draft analysis tool, the selection validators that use edges and switch cases, and the color code. The PMI checks move to AnnotationNote and SectionArrow. ESDATASUBTYPE_WIREBODY is left as it is. A build catches any reference I miss. A test should check that a solid node lands in SolidBodies and a sheet node lands in SheetBodies.